Round settings come out wrong for the arena actually being played. ArePrefsSet sets wind and the Monolith-dependent figures from whichever level was played before. The arena is picked only at the end. Wind, CPU wait time and round length should match the arena chosen for this round.

Today ArePrefsSet works through sel_diff first. The wind and Monolith checks inside it read whichLevel, and SelectGameArenaRandomOrNot runs only after timeLeft is set from origTime. So those checks see the previous round's level, and a round in one arena can inherit figures meant for another. The direct fix is to call SelectGameArenaRandomOrNot at the top of ArePrefsSet, so every later check sees the new pick. I'd rather do that than pass the arena into the checks by some other route. The doc comment and the timeLeft comment, which describe the old order, need updating too.

The existing rules test only fixes whichLevel to the arena and then expects "CanyonLevel", so it can't tell the two orders apart. The test should turn off DEMO and set sel_env to game.LevelNum(arena). It should start whichLevel on a different level: MonolithLevel when the arena is SnowLevel, otherwise SnowLevel. Then it asserts the wind, wait and time for the arena, and that whichLevel ends up equal to it. This assumes the non-DEMO path of the selection honours sel_env, which I still need to check.